The refund allocation in DocumentBuilder hard-codes two decimal places in its rounding calls, both for each line's share of the refund and for its scaled tax. Elsewhere in the project, literal codes and header names are being gathered into named values. Money precision here should come from one named setting. That way the places cannot drift apart, and readers can see the rounding is a money rule.

Right now, when a refund is split across invoice lines, every line except the last booked one gets Math.Round of its gross-proportional share, rounded to 2 places with MidpointRounding.AwayFromZero. The last line takes refund.Amount minus the remainder. Each line's tax is then scaled by amount over gross and also rounded to 2. The bare 2 appears twice. The comments' examples (3.33, 3.33, 3.34 and tax 1.00) depend on it, but nothing ties the two calls together. I'll replace both literals with a MoneyDecimals constant. I'm making it a constant rather than reading precision from the document's currency because that would change behaviour, and I want this to be a pure naming step. I still need to check whether MoneyDecimals already exists in this class or needs declaring, with the value 2.

Behaviour must not change. The remainder logic still works because the last line absorbs whatever rounding leaves. Zero shares and non-positive gross are still skipped. Existing tests should pin this down: 10.00 over three lines of 30 should give 3.33, 3.33 and 3.34, and a gross of 110 with tax 10 and a share of 11 should give tax 1.00.